The data-model types that the account-plan form (the PlusPlan_kont_PR namespace) uses now live in the LannoDex namespace. The shared program interfaces and the main program now live under EMat.AllPrograms and EMat.Main_Program. This form still refers to MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program, so it no longer matches the rest of the solution. Every reference in the form should resolve to the relocated types, and its behaviour should stay exactly as it is. That includes its backing records, its lookups, the child programs it launches, and its key routing through the main program.

Right now the form imports MelvoNia.Model and spells the full namespace out everywhere. It builds its backing records with explicit MelvoNia.Model qualifiers. Examples are DataKonto_synt_, DataKonto_subs_, DataKonto_anal_, DataTP_Pola_TPK, DataNZ_konta, DataRD_konta_P, DataTP_konta_P, DataTak_Nie_P and DataRD_analityk_P. It also creates TableGrupy_sald and ViewMagicMelletecAnal the same way. Each record has a get-only virtual property marked with DesignerSerializationVisibility Hidden, and those properties repeat the same qualified type. The child program fields are typed as MelvoNia.AllPrograms interfaces: IiKas_linie_od_dolu_MAX_5, IGrupy_sald_PRF5, IGrupy_Zdarzen_F5 and IGrupy_analityk_F5. The form obtains them through ClassRepository.Repository.Provide with the same generic argument. Key handling hands each key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys.

The model has moved to LannoDex, and the program interfaces and main program have moved under EMat. The other files in this namespace are being updated the same way. A companion file switches its usings to LannoDex and EMat.AllPrograms and requalifies its view and data records. Another routes keys through EMat.Main_Program.Main_Program.This. Once that is done, these MelvoNia qualifiers are the last ones left pointing at the old locations.

I could delete the qualifiers and rely on the using directive, since a using for the model namespace is already present. I will keep the fully qualified names instead and only change the prefix. The form is written in a consistently fully qualified style. Changing just the prefix keeps the edit mechanical and makes it easy to check against its siblings. It also avoids new ambiguity between names like DataTak_Nie_P and types that other usings might bring in. The using itself changes from MelvoNia.Model to LannoDex. The namespace declaration stays MelvoNia.PlusPlan_kont_PR, because the sibling files keep that namespace too.

There are a few edge cases. First, the Provide calls must name exactly the same interface as the field they assign to. If one said EMat and the field said something else, the code would not compile, or the repository would hand back an implementation for a different key. That applies to the Provide for IiKas_linie_od_dolu_MAX_5 before Run(1), IGrupy_sald_PRF5 in the v_POM_War_saldo_SUBS branch, and IGrupy_analityk_F5. Second, the virtual property types must move together with their backing fields, or the get accessors will not compile. Third, anything that overrides these virtual properties has to change its return type in the same way, and that still needs a look. Fourth, partial declarations of this class in other files must agree on field types. The companion files I know of are already switching, but I should search the whole solution for any leftover MelvoNia.Model or MelvoNia.AllPrograms references.

No logic changes. The calls to ProcessKeys(true), the v_Grupa_sald assignment from RET_Grupa, and the edit-control binding checks before ProgGrupy_analityk_F5.Run all stay as they are.

A test should show that the form builds and opens with its records non-null. F5 on the balance-group field should still launch the group picker and assign RET_Grupa. F5 on the analytics field should still call Grupy_analityk_F5. A global key should still reach the main program's ProcessKeys before the form's own event checks. A reflection check that the property types now belong to LannoDex would also catch any qualifier I miss.